Cancelling a batch throws away work a user already had. If a file was processed earlier, say resized, and a later compress or convert run on it is cancelled, that file comes back with no processed result and a full content mapping. The earlier output is lost. A cancelled file should go back to exactly the result it had before the batch started. The view model also no longer matches the names used by the file item, the localization formatter and the result-applying helper, so these need to line up again and the project has to build.

When a file's worker catches OperationCanceledException, it sets file.ProcessedPath to null, sets file.ContentMapping to ImageContentMapping.Full, calls RestoreFileStatus(file), and rethrows. The comments describe the rest of the flow. The first cancellation faults its worker, and Task.WhenAll surfaces the exception. That part is fine. The problem is what the reset assumes: that the file had no processed result before this batch. Operations chain on each other. The per-operation methods compose their content mapping from the OperationInput, which carries the mapping from an earlier crop or resize. So a file can reach a new batch with a real processed result, and cancelling wipes it.

The OperationInput record already carries a ProcessedResultSnapshot PreviousResult. That is the state I need to return to. I want one restore helper that takes the file and its OperationInput and puts the previous result back, including the path, mapping and status, instead of three hand-written assignments. The cancel handler looks up the file in operationInputs and passes that entry along. I could have patched the handler to copy the snapshot fields inline. But the restore logic belongs next to the snapshot, and a helper keeps the catch block short and the same for every operation. RestoreFileStatus probably folds into it. I need to check whether anything else still calls it before I remove it.

For the restore to be exact, the input has to be able to say "there was no mapping". A file that was never processed may not have one, and forcing Full in that case would again invent state. So ContentMapping on the input record becomes nullable. Every spot that reads input.ContentMapping needs a look. That includes the mapping handed straight through in compress, convert, watermark, pixel art and the two removal paths, and ComposeContentMapping. Each of these probably has to treat null as "full" when it writes the processed mapping, while the restore writes null back as-is.

The rest is alignment with names defined elsewhere. The queue ordering uses file.SizeBytes, and the item exposes OriginalBytes. The order itself stays as before: still images first, then animated ones, and smaller files first within each group. The localization calls build their argument with new("name", item.Name), but the formatter takes tuples, so each becomes ("name", item.Name). The result-applying helper's parameters are outputIsAnimated, formatChangeIsExpected and dimensionsChangeIsExpected, not isAnimated, preferProcessedFormat and preferProcessedDimensions. The new names also state the meaning better: convert, pixel art and the removals expect a format change, and resize, crop and pixel art expect a dimension change. The boolean values stay the same at every call site. The upscale path in the partial file gets the same treatment, and the file-row view updates its bindings to the item's real property names.

Edge cases for the cancel path. A file cancelled before its worker did anything should end up unchanged. A file cancelled mid-run with no prior result should go back to a null path and a null input mapping. A file with a prior crop should keep that crop's output and mapping. Files that already finished in the cancelled batch keep their new results, because only the catch path restores. The removal methods track keepBusyForRetry, so I should check that the restore does not fight with that flag.

Tests should pin down three things. First, run a crop, then start a compress batch and cancel it. ProcessedPath, ProcessedOperation and the content mapping should still equal the crop's values. Second, cancelling on a never-processed file should leave it with no processed result. Third, the queue order should follow IsAnimated and then OriginalBytes. A compile-level check of the view bindings against the item would also catch name drift like this again.